A few hidden-object methods carry single-use temporary variables that add noise without adding clarity: the waiting-screen display and the elapsed-seconds calculation. I want them tidied so the code reads directly, with behaviour left exactly as it is today.

Right now DisplayWaitingScreen stores typeof(HiddenObjectWaitingRoot) in a local Type and LoadSceneMode.Additive in a const local, and only then calls SceneLoader.Load<HiddenObjectWaitingController> with those plus false, followed by StartAndCatch. The elapsed-time method, in the branch after the running-timer case, computes (finishTime - startTime).TotalSeconds into a var and then casts it to int. Neither local is used again or gives the value a more useful name, so I'm inlining both. The arguments, the call order and the cast stay identical.

On the duration line, precedence matters: the cast has to apply to TotalSeconds on the parenthesised difference, not to the TimeSpan. Writing (int)(finishTime - startTime).TotalSeconds does that, because member access binds tighter than the cast. Truncation toward zero is unchanged. The early-return branch that uses Scheduler.UtcNow already follows a similar two-step pattern, and I'm leaving it alone. Existing tests on elapsed seconds should still pass. A quick check that the waiting scene still loads additively is enough.